There is no end-to-end check that online play stays in step between two accounts. One player should be able to challenge another, the second should see and accept it from the lobby, and a turn played on one board should appear unchanged on the other. When the opponent opens the game, it should be their turn, the first player's deck, hand and discard counts should match, and the centre row should be identical. Without this, the two boards can quietly drift apart.

The online tests currently cover login and validation screens, but nothing follows a game across two accounts. I want one test that drives the full flow. It creates users dora and eli on OnlineServer.Server. Dora challenges eli, and eli sees the Game1 row and opens it. Dora then opens the game, plays everything, ends her turn, and waits until OnlineInfoManager is no longer busy. I record her pile counts and the centre row card names. After logging in as eli and letting Program.Settle run, his board should show eli as currentPlayer, the same counts on remotePlayer, and the same centre row. Small helpers for logging in, opening a lobby row and formatting piles keep this readable.

Comparing piles across boards means the end of a turn has to be reproducible. CampaignSetter.EndTurn currently calls DiscardPlayerCards with the player and 5. I am splitting that into a plain discard followed by DrawCards for 5, so the end-of-turn step reads as two separate actions. This probably makes the replay easier to line up with the original turn. I still need to check how the other end-turn paths use these calls.

The test logs in four times, so StartProgram runs repeatedly within one test. MenuTest only destroys a leftover GuiNavManager in its constructor, so a stale one would survive the second start. I am moving that cleanup into StartProgram, after AppUi.Reset, so every start begins clean. OpenGame also re-fetches AppUi after the board loads so that game and me refer to the fresh board.